In PlayerInfo, a few local variables have names that don't say what they hold, and they make the save and notification code harder to read than it needs to be. In the notification builder, `level` actually holds the player's next level, not their current one. The save loops call each entry `dict`, and one calls the part-type value `k`. I'd like these renamed so each name matches its contents. Behaviour, saved keys and notification text must stay exactly the same, because existing player saves and localized strings depend on them.

Three spots in PlayerInfo have names that work against the reader. In the notification setup, a local string called `level` is built from `Singleton<PlayerInfo>.Instance.level + 1`. The comment above it already has to explain that `{1}` gets the next level. That means anyone who reads `level` at the seven `Replace("{1}", level)` calls has to scroll back to learn it is off by one from the field with the same name. Renaming it to `nextLevel` makes the name say what the comment says, and it stops the local from looking like it shadows the `level` member.

The other two spots are the save loops. The loop over `openCharacters` and the loop over `skinParts` both name their entry `dict`. That is misleading, because each entry is one key/value pair, not a dictionary. I'll call them `openCharacter` and `skinPart`. In the second loop, the part-type key is cast to int and wrapped in an `IntEnc` under the name `k`, and it is saved under "skin_t" + counter. `partType` describes it better and lines up with the "skin_t" key it is stored under.

I'm keeping this to renames only. I could also fold the seven near-identical `NOTIFY_n` lines into a loop or a helper, but that changes the code's structure. The request is narrower than that, and a rename-only change is easy to check line by line. For the same reason I'm leaving `notifycations`, `headTxt`, `GetRndChallangeMess` and the "NOTITY_HEADER" key alone. The key is a data string that localization files probably depend on. The method name probably has callers elsewhere that would need to change with it.

The main edge case is that persisted strings must not move. The keys "openSkins", "OpenSkinKey", "OpenSkinValue", "skins", "skin_t" and "skin" stay exactly as they are. So do the counter logic, the int cast on the skin-part key, and the mix of `SPlayerPrefs` and `UnityEngine.PlayerPrefs`. All of these are locals inside method bodies, so nothing outside these methods can refer to them and no other file needs to change. I should still confirm that `nextLevel`, `openCharacter`, `skinPart` and `partType` don't collide with other names in scope. In particular, `partType` must not shadow a field or type that the later code in these methods relies on.

Tests here are about keeping behaviour the same. Saving a player with a known set of open characters and skin parts should produce the same key names and values as before. Loading that save back should restore the same dictionaries. A notification test for a level-7 player should still put "8" wherever a localized string has `{1}` and the user name wherever it has `{0}`.